When I drag the start-of-test line past the end-of-test line, or the end line before the start line, the Start/End and Elapsed Time labels show the rejected time, so the window reads wrong and can even show a negative elapsed time. The high and low alarm lines have a similar problem: dragging one past its bound is not caught on the move that crosses it, only on the next one. A rejected drag should leave the labels and time readout at the last accepted position, and an alarm line should be stopped on the same move that crosses its bound.

In the annotation-moving handler, when the start line is dragged, the code sets startOfTestDateTime from textBoxTime and updates the start and elapsed labels. Only after that does it check whether verticalAnnotationLineWithLabel.line.X is past EndTestLine.line.X. If it is, it resets e.NewLocationX to lastValidStartOfTestLineValue and hides the line. The end line has the same ordering in reverse. This causes two faults. The labels are already built from the rejected time. The check also reads the line's current X rather than the location being proposed in this event, so a crossing is judged on where the line was, not where it is going.

I am moving the bound check ahead of the label updates and making it compare e.NewLocationX directly. When the new position is rejected, I reset e.NewLocationX to the last valid value, hide the line as before, and recompute textBoxTime from the restored position with DateTime.FromOADate. The label code that follows then reads the accepted time without any change to it. Recomputing textBoxTime is better than adding a second set of label writes inside the rejection branch, because everything downstream of textBoxTime stays consistent. That probably includes the time label that follows the line horizontally further down.

The alarm-line branch has the same kind of lag. It already copies e.NewLocationY into newY but compares annotation.Y against yMax and yMin, which is the current position. I am switching both comparisons to newY so a move across the other alarm line is caught in the same event. The bodies of those branches stay as they are.

On edge cases, the comparisons are strict. A start line dropped exactly on the end line is still accepted and gives a zero elapsed time, and the same holds for alarm lines landing exactly on yMax or yMin. I also need to confirm where lastValidStartOfTestLineValue and lastValidEndOfTestLineValue are updated. If they are not refreshed on accepted moves, the restore sends the line somewhere stale. Separately, I need to check where a hidden line is made visible again, since this handler only hides it. The remaining reference to verticalAnnotationLineWithLabel in these branches goes away, and I should check whether anything else relied on it.

A test should drag the start line to an X greater than the end line's X in a single event. It should then assert that e.NewLocationX equals the last valid start value, that the Start label shows that time, and that Elapsed Time is computed from it and not from the rejected position. The same should be checked for the end line moved before the start line. For alarms, a single move of HiAlarmLine below LoAlarmValue, or of LoAlarmLine above HiAlarmValue, should be rejected in that same event rather than on a following one.